The tax category data model used by the Razor cheque templates stores its values in private fields with meaningless names (pgr, pgs, pgt, pgu). Anyone maintaining the cheque output has to cross-check the XML comments to tell which field holds the VAT sum and which holds the percentage. That makes mix-ups easy. The fields should carry names that say what they hold, and the model's public surface and behaviour must not change.

TaxCategoryInfo takes a name, a sum without VAT, a VAT percent and a VAT sum in its constructor. It copies them into four readonly fields and exposes them through the read-only properties Name, SumWithoutVat, VatPercent and VatSum. The only thing that ties pgr to the name or pgu to the VAT sum is the summary comment above each field. With two decimals that are both "VAT" something, a swapped getter would compile silently and print the wrong figure on a cheque. This is part of a wider pass that gives opaque private members meaningful names across the cash server.

I am naming each field after the constructor parameter it stores: name, sumWithoutVat, vatPercent, vatSum. The alternative the code suggests is to turn these into auto-properties and drop the fields. That would change the class's shape more than needed and lose the separate field documentation. A plain rename keeps the public properties, their types and their XML docs exactly as they are. Because the field names now match the parameter names, the constructor has to qualify the assignments with this. Without it, each parameter would be assigned to itself and the fields would stay at their defaults. That is the one real risk in this rename.

The fields are private, so nothing outside the class should reference them. Still, I will build the project to confirm this. A test should construct TaxCategoryInfo with four distinct values and check that each property returns its own argument. That pins both the this. assignments and that no getter was crossed over during the rename.